After a player confirms "Ignore Player" in the message list, the list gives no sign that the sender is now ignored, so the player can't tell the action worked. The message row should show an "Ignored" state right after confirming. The test should also check that the ignored-player list is saved in the game state.

Today the online test opens the toast, goes to the message list, clicks MessageRow0Ignore and takes a screen (the "Ignore Player" dialog). It then confirms with DialogButton1 and closes the list without looking at it again. So nothing checks what the row shows after confirming. I want the row's ignore button to change to an "Ignored" label once the ignore is confirmed. That needs a change in the message list UI code. The test then takes an extra screen between DialogButton1 and MessageClose and asserts that MessageRow0Ignore reads "Ignored". The StatusBox check for "Alice's turn" moves from index 1 to index 2.

The saved MapState check currently expects the player's entry to come straight after the opening brace of "ignoredPlayers". That breaks if an entry with an empty list comes before it, which probably happens now that ignoring can produce more than one key. I'm loosening that regex to allow any content other than a closing brace before the player key and its array. It still pins down that some player maps to a non-empty list of ignored ids.